The translation lookup code still casts each cached per-project dictionary with "as Dictionary<string, string>" even though the cache already holds values of that type. This is noise that hides intent. Please remove these redundant conversions and keep lookup behaviour exactly as it is today.

There are two places where the lookup fetches a project's key-to-value map from mapProjectNameToKeyValueMap using project.Name. One is the early return that reuses the cache without reading the file again. The other comes after the map has been filled. Both apply an "as Dictionary<string, string>" conversion to the result. The cache is presumably declared with Dictionary<string, string> values, so the indexer already returns that type and the conversion can never change or drop anything. I should confirm the declaration first, because with a looser value type, dropping the cast would stop the code compiling. This is the same kind of tidy-up as the needless casts and fully qualified names elsewhere in the project.

I am keeping the existing null check on mapKeyToValue and the ContainsKey guards. The cache could in principle hold a null entry for a project, and the check costs nothing. Since the types line up, nothing else needs to change. A test should pin down that a key is returned from the cached path and from the freshly loaded path. It should also check that a missing key still falls through as before.